The curry-rice level select screen has tests for the shop and its customers, but nothing yet covers what happens when a player actually picks a level. Three behaviours need to be checked. An unlocked level starts the stage at that level, while a locked one shows a warning and keeps the player on the select screen. Hot levels ask about the air-con, and patience drains faster without it. From level 9 on, a used tray asks for a refill, and accepting it plays a rewarded ad. Regressions here would break progression, so they should be caught.

Right now the test helper AtLevels builds the player record, which already carries Level, Xp, UnlockSomtum and UnlockRadKhao plus any extra key/value pairs, then starts to the main menu and loads the SelectCurryOnRiceLevel scene. All of that happens in one step. That is fine for tests that only look at the select screen. It is not enough for a refill scenario, where I have to set PlayerPrefs after the save is loaded but before the select scene builds its buttons. I also have to come back to the select screen several times within one run. So I'll split AtLevels into two parts. Returning builds the run and stops at the main menu. ToLevels does what the main-menu shop button does and waits 0.1. AtLevels just composes the two, so the existing tests keep their behaviour.

The first new test covers choosing an open level versus a locked one. With UnlockRadKhao at 3 and RadKhaoLevel1Star at 2, Level1's second star should use UiStarSprite_1 and its third should use UiStarSprite_0. Pressing Level5 should leave the active scene as SelectCurryOnRiceLevel and open PanelWarning with the exact locked message. After closing the panel, playing level 3 through the existing Play helper should put level 3 on the core game, and PanelGameStart/Level should read "Level : 3". Runtime.Errors must stay empty throughout.

For hot levels, I'll unlock 12 and press Level11. The season panel should appear while the scene stays on the select screen. Pressing PanelSeason/Play should start the stage at level 11. After waiting 14 seconds, I'll sample the first customer's delayTimeWait, wait 2 more, and expect a drop of about 3 within a tolerance of one decimal place. A second run with AirConLevelCurryRice set to 3 should drain only about 2 over the same window. The 14-second wait is meant to get past customer arrival. That timing is probably fragile, so I'll keep the tolerance loose rather than exact. If a customer isn't seated yet, Customer(run, 0) will fail loudly, which is acceptable.

The refill test needs FirstTimeKraPaoCurryRice set to 1 and TimeToUseKraPaoCurryRice set to 4. That is why I set them on the returning run before calling ToLevels. Level 8 should load straight into the stage with no prompt. Level 9 should show PanelRefillGas. Answering No should still start level 9 and leave TrayKraPao.timeToUse at 4. Going back and answering Yes should log "Ad shown: rewardedVideo", start level 9, and bring timeToUse to 10. The CountAdsEndgame pref should stay at 0, because the rewarded ad must not count toward the end-game interstitial counter. Calling ToLevels repeatedly on the same run depends on SceneManager.LoadScene working from inside a stage. That is what the real button does, so it should hold, but it's worth watching if the later steps fail.

I'm choosing the helper split over adding parameters to AtLevels. A callback hook or an extra dictionary of prefs would complicate the signature every existing test uses. Keeping the two steps separate lets a test interleave arbitrary setup, and lets it re-enter the select screen as often as it needs.

No production code changes come with this. These tests pin down current behaviour: lock warnings, star sprites, the season prompt and its drain rate, and the level-9 refill flow with its ad accounting. The open/locked and refill tests end by asserting no runtime errors, so those flows must also run cleanly.